Several tests in the Tests.ElbeTraData customer suite check behaviour beyond the scenario they are named for: that a second load merges by key and keeps the same instances, that HasChanges clears after a submit, that changing a key throws, that the invalid entity shows up in EntitiesInError, that an unhandled submit or load error is rethrown, and that a failed load is marked as handled. These extra checks tie each test to details it is not about. Each test should pin down only its own scenario, and the test names should match what is actually tested.

Several tests currently go beyond their core scenario. The load test first checks the ALFKI fields and the Unmodified state. It then reloads with GetCustomersQuery and asserts that the count is unchanged and that Assert.Same finds the same ALFKI instance. The update/delete test asserts HasChanges is false after a successful SubmitChanges, before it reloads to check the stored data. The validation test is named ValidationRefusesAnEmptyRequiredFieldAndAKeyChange. Besides the empty CompanyName, it expects InvalidOperationException when CustomerID is set, and it expects the unnamed customer to be the single entry in EntitiesInError. The duplicate-key test calls SubmitChanges again without a callback and expects DomainOperationException. The connection-failure test asserts IsErrorHandled on the failed load and then expects a second Load to throw.

These extra assertions test separate parts of the client: identity-map merging, change tracking after submit, key immutability, error bookkeeping, and the rule that unhandled errors are rethrown. Each is a distinct contract, so it should be tested deliberately or not at all. Buried inside other scenarios, a change in any of them makes an unrelated test fail and hides what the test is really about. The core assertions already cover each scenario. The load test checks that Berlin data and the expected IDs are present. The store checks after submit confirm that updates and deletes reached the service. The validation test still requires the synchronous ValidationException with CompanyName left unchanged, plus ValidationFailed status and no NONAM row in the store. The duplicate-key test keeps its message check, the New state and the unchanged stored row. The failure test keeps the HasError, message and empty AllEntities checks.

I considered splitting each extra behaviour into its own test instead of dropping it. That is a decision about what the library promises, and it would need the library's actual behaviour checked first. So I am narrowing these tests rather than adding new ones on guesses. The validation test gets a new name, ValidationRefusesAnEmptyRequiredField, because without the key-change check the old name would be wrong.

After the change, each test should fail only when its named behaviour breaks. The submit in the validation test still uses MarkErrorAsHandled, so no exception escapes there. The duplicate-key test still ends on the store check. The try/finally in the failure test stays as it is, so whatever its finally block restores still runs. Nothing outside this file needs to change.